Several identifiers in the launcher are misspelled or wrongly named. These include the PubAssist install-path constant, the Email Templates existence flag, the Confluence Convertor handler and the DITA Tools button click handler. The names mislead readers and make searching the code unreliable. Tidy them up to match what each one refers to, with no change in behaviour.

The Globals class holds the path constant PathToInstalledMappedPathsPathToInstalledPubAssist, which looks like two names run together. It points at the PubAssist executable, so it should be PathToInstalledPubAssist, in line with PathToInstalledPubAssistFTP. The flag ExeEmailTEmplatesExists has a stray capital E. It is read and written in several places: the version check, the existence check, the tray menu and the two places that clear flags by list name. Each of those must follow the rename. The same goes for RunClonfluenceConvertor and for btnDITAOT_Click, which is actually wired to btnDITATools and should carry that name.

I am renaming rather than adding aliases, because these names are internal and aliases would only keep the confusion alive. The old PubAssist constant's usages still need a check and an update, since I cannot be sure where it is referenced. The designer wiring and the menu item that calls the click handler must change with the handler. The real check is that the solution builds and that the tray and menu entries still launch the same programs.